The turn-table panel controller uses names that hide what the code does. The method that loads each grade's coin amounts is called as if it were fake or placeholder data, although it reads real values from the skin table. The shuffle loop uses single letters for its index and item. The variable holding the prize awarded once a player has enough spin credit is named after "repeat", which clashes with the unrelated repeat-prize flag. I want these renamed so the code says what it does, with no change in behaviour. The aim is to avoid misreading it during later changes to the prize logic.

Today the controller's setup calls InitEachGradeSkin and then FakeInitGradeCoinData, both passed the ReadSkinTable. The second one only assigns EachGradeCoin from ReadSkin.EachGradeCoin. Nothing about it is fake, so the "Fake" prefix probably comes from an early stub and no longer fits. A comment above InitAllAvailablePrizes names this method to explain the required order, so that comment has to carry the new name as well. Otherwise it will point at a method that no longer exists. I'm going with InitEachGradeCoin because it matches InitEachGradeSkin beside it and the field it fills.

The shuffle loop takes a random index from 0 up to SelectedPrizes.Count. It picks that prize, appends it to RandomSelectedPrizes and removes it from SelectedPrizes, and it keeps going until SelectedPrizes is empty. The variables a and b say nothing, so I'll call them randomIndex and prize. The loop keeps the same structure. It still removes by value with Remove(prize) rather than RemoveAt. I'm leaving that alone because this is a rename only. If the list holds the same Prize reference twice, Remove takes out the first match, and that match may not be the picked index. The result is still a shuffle of the same items, so the behaviour is unchanged either way.

The guaranteed-prize branch is the most confusing one. When CustomPlayerPrefs.GetInt(TURN_TABLE_CREDIT, 0) is 10 or more, the code looks through PrizeRemain for the first prize with grade 4 and falls back to PrizeRemain[0] if it finds none. It then finds that prize's position in RandomSelectedPrizes and starts the DialImitation spin at i + 1. It adds the prize to PrizeAcquire, sets isRepeatOccur if the prize's isRepeatPrize is true, and then either adds coins or unlocks a skin. The local is called Repeat, so "Repeat.isRepeatPrize" reads as if every prize here were a repeat, and it isn't. guaranteedPrize says what the variable actually holds. I'll update every use in the branch, including the coin parsing, which calls int.Parse and then float.Parse on content, and the UnlockSkin call. The existing comment about int.Parse failing on fractional values stays as it is. I'm not touching the parsing in this pass.

I also considered pulling the guaranteed-prize lookup into its own method, since the name would then document itself. That changes structure and makes the rename harder to review, so I'm keeping it to local names and the one method name. The other managers being cleaned up along with this follow the same approach, renaming vague locals like num and size2 without moving any logic.

The one edge case that matters is stale references. FakeInitGradeCoinData is private and non-virtual (no access modifier), so any other callers would be inside this class. Still, I'll search the project for the old name in case something calls it by string or reflection. A Unity SendMessage or an Invoke with the name as a string would break silently. The Repeat local is confined to the method, so the compiler will catch anything I miss there.

No behaviour changes, so a test only needs to pin down that outcomes stay the same. For a seeded random state, the shuffled order of RandomSelectedPrizes should match before and after. With credit at 10 or more, the awarded prize should still be the first grade-4 entry in PrizeRemain, or PrizeRemain[0] when none exists. The spin index passed to StartSpin should still be that prize's position plus one. Coin prizes should still add the parsed amount, and skin prizes should still unlock the named skin.